The minimap controller breaks when the player's car transform, or the opponent's car in a two-player mode, is not yet available or has gone away. The minimap should skip updating instead of erroring, and the opponent marker should show only when there is an opponent to track.

Right now the per-frame update activates the position marker and then calls UpdateMap unconditionally, which probably reads m_carTransform. In opponent play modes it tries to resolve m_opponentTransform from GameController's cars. If the lookup fails, it still calls m_opponentMarker.SetActive(true) and UpdateOpponent. So while a car is not spawned yet, or after it is destroyed, the code touches a missing transform, and a marker can sit on the map with nothing behind it.

I'll return early when m_carTransform is missing, before UpdateMap. I'll set the opponent marker's active state from whether m_opponentTransform exists, relying on Unity's implicit bool conversion. I'll call UpdateOpponent only when the opponent transform exists. This is simpler than adding checks inside UpdateMap and UpdateOpponent, and it keeps the marker's visibility in step with the data. A test should run a session with an opponent mode and no remote or AI car yet, and check that there are no errors and the opponent marker stays hidden. It should also cover a missing player car.